After a game ending that uploads no replay, LastReplayId still holds the id from an earlier ending. Anything that reads it, such as code that links or shares the replay, then points to the wrong game. It should be empty when the latest ending uploaded nothing.

The method that handles an ending takes the collected replayData, swaps in a fresh list, and then looks up SplitTestHandler and DatabaseManager, probably to decide whether to upload and to do the upload. LastReplayId is set only when an upload happens and is never cleared. So if an ending skips the upload (split test off, no database, or a failed upload), the property keeps the previous game's id, and its doc comment ("empty until one is uploaded") describes that stale behaviour.

I'll reset LastReplayId to empty at the start of each ending, right after swapping the list, so only a successful upload in that ending can set it again. I prefer this to clearing it in each no-upload branch, because every early return is covered at once. I'll reword the doc comment to match. Callers that read LastReplayId still need a look, since they may assume it stays filled. A test should end once with an upload, then end again with no upload, and check that the id is empty. It should also check that an ending which does upload still leaves the new id.